Saving and closing documents that come from the repository goes wrong in several ways. When a repository save fails on close, Word still closes the document, so the user loses the edits. In PowerPoint, an error from the delayed save escapes the timer instead of being reported, and repeated saves can stack up. PowerPoint and Visio cannot cancel a close, so an answer meant to keep the file open leaves it locked and still cached. Choosing No can even write the pending edits. Failed saves should keep work open, errors should be shown, and closed files should be unlocked.

In DocumentBeforeClose, the Yes branch calls solvivoAddIn.SaveInLD and then sets cancel = flag, but nothing ties flag to whether the save worked. SaveInLD already catches its own exceptions and shows error_duringsave, so the caller cannot tell that it failed and the close goes ahead. I want SaveInLD to return a bool: true at the end of the try, false in the catch after the message. The close handler then sets flag = !SaveInLD(...), so a failed save cancels the close. The document stays open, still locked, with its edits.

PowerPoint's before-save path starts a System.Windows.Forms.Timer on every save while online. It replaces _timer without disposing the old one, so an earlier timer can still fire and run a second save. I will dispose any pending timer before creating a new one, and have PowerPointSaveTimerTick stop and dispose its own. The tick's catch does `throw ex`. That sends the exception out of a WinForms tick handler, where nothing reports it to the user, and it loses the stack as well. Showing error_duringsave with the exception message is the right behaviour there. The save and save-as buttons should probably use TryGetActiveDocument, since they already check for null and should do nothing when no document is active rather than throw.

PowerPoint and Visio reach adxOfficeEvents_BeforeDocumentClose, and there the close cannot be cancelled. The result of DocumentBeforeClose is ignored today. When that result says keep the file open, the document closes all the same, so I will call UnlockAndRemove on its path. I also need to change the helper that closes without saving. For a presentation with unsaved changes it currently calls Save(), which writes the edits the user just declined. It should mark the presentation as saved and then close. Tests should cover these cases: Word kept open, still cached, with the error shown after a failed save on Yes; PowerPoint on No or Cancel with the file content unchanged, removed from the cache and unlocked; and the PowerPoint timer commit showing its error instead of throwing.